The alert test only checks that the sound device writes something again within a second. That passes even when the output is pure silence. The test should prove that the default alert actually sounds, and that it sounds repeatedly, so a silent alarm is caught.

Today the alert check in the main form test relies on PlaysAgain. That helper waits for fWritten() to change from its earlier value, which only shows that the device wrote something. A buffer of nothing but the silence value 128 satisfies it just as well as a real beep, so a broken or muted tone still passes. I want a check that looks at the content.

I'm adding a helper next to PlaysAgain in SoundTests. It deletes sound.raw in the current directory and then uses WaitFor to poll until a new sound.raw appears that contains any byte other than 128. I open the file with FileShare.ReadWrite and Delete because the device may still be writing to it, and a plain open could fail or block the writer. Deleting the file first means the check only sees fresh output, so calling it twice shows the tone comes back after the first one. The main form test therefore calls it twice in a row, each with a 3-second limit. PlaysAgain stays as it is, because the form test still uses it to assert that the sound stops after the link is clicked.